Saving scenes to a presentation fails or goes wrong when any scene has no picture list: it either throws or puts later scenes' content on the wrong slide. Reading a deck back is also wrong. A caption's rotation comes back negated, unlike pictures, and its colour has red and blue swapped, so a red caption reads back as blue. A saved deck should read back with the rotation and colour it was saved with, for text and pictures alike. Every scene with pictures should get its own slide, whatever comes before it.

In SavePPT the loop over imageList appends a slide only when imageList[i] is not null. It then reaches that slide as ppt.Slides[i], for the background, the title box, the captions and the pictures. The comment above the loop admits this holds only while no earlier entry is null. Once one is null, the slide count falls behind i. Slides[i] then points past the end, which probably throws, or at a different slide. CJName, PageSize and the per-slide lists are still rightly read at i, since they line up with imageList. Only the slide lookup is off.

I could keep a separate slide counter, but Slides.Append already returns the new ISlide. Holding that in a local and using it for every Shapes call in the pass is simpler and cannot drift. The background still has to be appended first, because the line after it sets Shapes[0].Line on the slide. With a per-pass slide, that index now means the first shape on this slide, which is what the comment intends. The comment on the loop should now say each pass works on the slide it appended. The SlideSize note stays as it is, since that behaviour does not change.

ReadPPT has two read-back faults on text shapes. It stores -oShape.Rotation in 元素角度 for text rows but the plain rotation for picture rows. The comment pushes the sign check onto every reader. SavePPT writes caption rotation straight from the wz_ angle lists, so a save and read round trip flips the caption's sign. I'll store oShape.Rotation unchanged, the same as picture rows. Any code that reads 元素角度 and undoes the negation for text rows will then apply it twice. Those readers still need a look, and the old comment goes.

The colour fault is byte order. TextRange.Font.Color.RGB is an OLE colour with red in the low byte. Color.FromArgb(int) treats the low byte as blue, so red and blue swap. ColorTranslator.FromOle reads the OLE layout correctly. I'll keep the outer Color.FromArgb(255, …) so alpha stays fully opaque, and put the red-low-byte fact in the comment so nobody puts back the plain conversion.

One small cleanup also goes in. The column-type bitmap path is built by gluing "\\system\\变形底图.jpg" onto Application.StartupPath. Path.Combine with the folder and file name states the intent and copes with a trailing separator. The constructor still throws if the file is missing, as the comment says.

The tests should save a known deck and read it back on an STA thread, because ReadPPT copies pictures through the clipboard. The fixture is two 960 by 540 scenes. Each has a red caption turned 30 degrees and a picture turned 90 degrees. The tests should pin one row per shape in order for both scenes, and a caption angle of 30, not -30. They should pin a caption colour of red with alpha 255, not blue, and a picture angle of 90. For the slide lookup, a save whose imageList holds a null before a non-null entry should not throw. The picture-bearing scene should land on the first slide with its own title and captions. Checking that mode 0, 1 and 2 produce pptx, pdf or both also guards the export path around these edits.